On the Request Report page, the staff popup's college list can show another user's college if someone else opens the page between one user's opening the popup and picking a staff member. Each user's popup should keep its own college. Error alerts also fail for some exception messages.

Right now `collegeq` is a static field. It is set when the staff popup is built and read again on a later postback. Because it is static, every session on the server shares it, so another user's page load overwrites it. The other `R*` fields and `staffflag` are also moving from static to instance fields. Instance fields are reset on every request, though, and `collegeq` has to survive the round trip to the staff dropdown's change event. I am backing it with ViewState so it belongs to that page instance. Session would still mix up two tabs open for the same user.

On a fresh load, or when the user has no request staff, the ViewState value is null. The code that reads `collegeq` still needs a look, so that it copes with null and leaves `ddlcollege` empty.

Separately, `ExceptionLog` only escapes single quotes. A message containing a backslash, newline or closing script tag breaks the alert, so I am switching to `HttpUtility.JavaScriptStringEncode`. A test should cover this case: user A opens the popup, user B loads the page twice, and A's `ddlcollege` still shows A's college.